The test scenes give prefabs only to some characters: the crypt's default monsters, the monsters the monsters' merchant sells, the victim types that have a VictimDataBase row, and every hunter type. Forest creatures have none. As a result, most of the debug panel's spawn buttons cannot be exercised, and the J42 test checks only the werewolf button. Every character type in CharacterSpawn's four pools (monsters, forest creatures, hunters, victims) should have a prefab. The test should then confirm that each spawn button works, and that a button fails only where the type has no data row.

Today BuildCharacterPrefabs builds monster prefabs only for CryptBase's `_DefaultMonster` list. The victims' part of the scenes adds prefabs for the victims in VictimDataBase's rows and for every hunter type. The merchants' part adds the monsters the monster merchant sells wherever the crypt has not set them. Forest creatures get no prefab. So whether a debug spawn button works depends on which lists happen to name its type. The J42 comment puts VAMPIRE_DRACULA's failure down to having "no MonsterDataBase row (nor prefab)", which mixes two different causes.

I want one rule: every type from each family's FIRST id up to its `____LAST` sentinel gets a prefab. That means four loops in BuildCharacterPrefabs over monsters, forest creatures, hunters and victims. The hunter and victim setup moves there as it is: the single blank skin on the display, and the CharacterTalk child for victims. The merchant patch-up and the victim/hunter block in BuildVictims then have nothing left to do, so I delete them and update BuildVictims' summary to point at the pools. I could have kept those data-driven lists and only added forest creatures. I am not doing that because GetTempCharacter and the debug panel index the pools by type range, not by data rows, so prefabs built from rows would still leave holes.

With prefabs everywhere, the only remaining cause of failure is a missing data row, which shows up as a KeyNotFoundException out of CharacterConfigurator.Configure. The types I expect to lack rows are VAMPIRE_DRACULA, CLOWN and SUCCUBUS in MonsterDataBase, and SPIDER_BIG, SPIDER_SMALL, RAT_COMMON and TREE_MONSTER in CreatureDataBase. The test should pin this down exactly. I will take a button from the panel's pool, call SetCharaterType for each type across the four families' ranges, and assert two things. A KeyNotFoundException must be thrown if and only if the type is in the rowless set. Any exception that is thrown must have Configure in its stack trace. The message should name the type and the exception, so a new gap in the data is easy to read. The numeric ranges I loop over (1000–1015, 3000–3004, 2000–2016, 0–19) have to match the enum's FIRST and `____LAST` values. I need to check that against the enum, because an off-by-one would either skip a type or hit the sentinel.

Pool handling matters here. Each call to GetFreeGameObject(0) takes a new button. After the sweep I call FreeAll, so the later event button, which comes from pool 1, and the spawn buttons I use afterwards start from a clean pool. A small local helper that gets a button and sets its type keeps this short.

Beyond the werewolf, the test should also prove that a hunter's button and a victim's button spawn their character. Before the clicks I record Hunter.m_sHunter.Count and the number of GEEK victims found with FindObjectsOfType. I then click the werewolf, VILLAGER_FORK and GEEK buttons, run one frame, and expect each count to rise by exactly one. Counting GEEKs rather than all victims keeps the check safe from any victim wave that spawns during that frame.

The J42 comment needs rewriting to say that the scenes now hold a prefab for every type and to explain where the throws come from. EventsTests also has a comment blaming VAMPIRE_DRACULA on a missing prefab; it should now say the type has no MonsterDataBase row.